When a pooled object is released and immediately requested again in the same frame, it comes back still carrying its pooled-object marker, which only goes away at the end of the frame. Releasing and reusing an object within one frame should work cleanly.

At present the release path finds the PooledObject component, calls Object.Destroy on it, and then reads po.pool to recycle the object. Destroy is deferred until the end of the frame, so the comment relies on that to keep po.pool readable. The side effect is that the marker is still attached when the object goes back into the pool. If something gets the object from the pool again in the same frame, the stale component is probably still there until the deferred destroy runs. Whatever code hands objects out, or later releases them, then sees the wrong state. I still need to check how the acquire path handles an existing marker.

My fix is to read po.pool into a local first, then remove the marker with DestroyImmediate, and only after that call RecycleObject. Reading the pool before the destroy means the code no longer depends on when Unity actually destroys the component.

DestroyImmediate on a component is acceptable here because we own the marker and read nothing from it afterwards. I am updating the comment to match. A second release of the same object still finds no component and only logs a warning.

A test should release an object and re-acquire it in the same frame. It should check that there is exactly one PooledObject pointing at the right pool, and that a double release only warns.